Method templates read back from a project file do not behave correctly. QD templates come in without an id, so they cannot be told apart when offered for picking. Table-instance QD and DE templates still carry the old "ModelIndependentComponent&&" prefix in their judge condition, which does not say whether the template targets model instances or table instances. After a project is opened, each loaded QD template should have its own id, and table-instance templates should have conditions that match their PropType, so the right templates apply to the right components.

Right now the project loader passes `AddQdMethodTemplate` straight to `LoadQdMethodTemplate`, so every QD template is registered exactly as read. The project file keeps no template id, so these templates all arrive with `Id` 0. The QD items, DE items and features, then the DE templates and their DE items, load, followed by `LoadZhuangShiDefine`. Nothing adjusts `JudgeCondition`, so table-instance templates keep the generic "ModelIndependentComponent&&" prefix.

For the ids, I wrap the callback in a delegate that calls `InitId()` on the template before adding it. `InitId` only assigns an id when `Id` is 0, taking it from a static counter through `Interlocked.Increment`, so a template that already has an id keeps it. Doing this at registration time means no template reaches the model without an id. The ids are only unique within the running process. They are not persisted, and I should not rely on them across sessions.

For the conditions, I run a pass after both QD and DE templates have loaded. It asks `MethodTemplateManager` for the `ComponentType.TableInstance` templates of each kind. For each one, "ModelIndependentComponent&&" is replaced with "IsModelInstance" when `PropType` equals "ModelInstance", and with "IsTableInstance" otherwise. That means a null or unexpected `PropType` falls into the table-instance case. I could instead fix each template inside the load callbacks, or teach the condition evaluator the old token. Doing it once over the manager's table-instance lists keeps the change local to loading and uses the grouping the manager already does. Because `Replace` hits every occurrence, not just a leading one, a condition with the token in the middle changes too.

Two things still need a look. The replacement text has no separator, so "ModelIndependentComponent&&X" becomes "IsModelInstanceX". I need to check how the evaluator parses that, because it may not be a valid condition. A null `JudgeCondition` would also throw at `Replace`, so I need to confirm loaded templates always have one. Tests should cover: an id-less QD template gets a non-zero, distinct id; a template that already has an id keeps it; table-instance QD and DE conditions are rewritten according to `PropType`; templates of other component types are left alone; and the exact rewritten string the evaluator receives.